The diagnostic report header no longer matches the product model. Its list of "Empresas incluidas en el diagnóstico" still branches on an old A3ASESOR product value. The company-group field it prints (grupoEmpresaS50) belongs to Sage 50. The report should follow the current target-product setting. For Sage 50 it should show each company with its "Grupo … -" prefix. For other products it should show the single server and database line. The file should also build against the project's current namespaces, with no stale imports.

The report builder appends a company section to htmlContent. When Settings.productoDiagnosticoDestino is not Settings.PRODUCTOSAGE.A3ASESOR, it writes one bullet with "Servidor: " and "Base de datos: ", taken from selectedCompanies[0].grupoEmpresaS50 and sqlDatabase. It then loops over the companies and adds "Grupo X - " only when grupoEmpresaS50 is non-blank and the product is A3ASESOR. The product setting is now expressed through Settings.DiagnosticTargetProduct, so the A3ASESOR comparisons have to go. The field being keyed on is the Sage 50 group, so the branch belongs to Sage50. I'll compare against Settings.DiagnosticTargetProduct.Sage50 in both places and reword the comments to S50 so they describe the same condition.

The imports need attention too. The UIHelpers and Diagnostics.Json usings are probably no longer needed here. The loop refers to Diagnostics.DiagnosticBase.SourceCompanyDataForTesting, and I'd rather not rewrite every such reference. So I'll add an alias, Diagnostics = CallaBex.Diagnostic.AntifraudLaw.BizRules, that keeps that qualified name resolving against BizRules, and check that nothing else in the file relied on the dropped namespaces. Other classes in BizRules are shedding the Utilidades using at the same time, so this fits the same cleanup.

The logic shape stays the same; only the product value changes. The non-Sage50 branch still indexes selectedCompanies[0], so an empty selection still throws, and the existing catch still turns that into a false return with no file written. A test should check three things. With the target set to Sage50 and a company that has a group, the HTML contains "Grupo " plus the group name and no "Servidor:" line. With another product, the "Servidor: … - Base de datos: …" line appears once, from the first company. With Sage50 and a blank group, the company gets no bullet prefix.